Thugs on the race lanes do nothing to gadgets today: a shuriken or black hole in flight passes straight through them. A runner's flying gadget that meets a thug should take it down, credit the gadget's owner with the takedown and end the gadget there. Without this, gadget takedowns can never count toward a runner's score or objectives.

The flight step in Gadgets already casts a ray along m_Velocity over the step length. When the ray hits level geometry, it calls End() and returns false. If nothing is hit, it moves the gadget to from + step and reports whether it reached its target. Thugs are never checked, so a gadget flies through them. I'll add a second raycast over the same segment that only tests the Enemy layer, and put it after the level check so a wall in front of a thug still stops the gadget first. On a hit I get the EnemyActor from the collider and call GadgetHit(m_Owner). That increments the owner's gadget takedown count, plays the gratification and destroys the thug. Then I end the gadget and return false, just as a wall hit does. Using the layer mask keeps the check away from runners and the other trigger zones.

Other parts have to change too. The test level has to put its thugs on the Enemy layer and give each an EnemyActor. The thug's melee response will need to send "GetHitMelee" through the same buffered input path, so SendCommand becomes public static. The test that exists covers the slide takedown. A gadget test should check that firing at a thug raises the owner's gadget takedown count and stops the gadget.